When the tutorial's quest-open mission is the current mission, opening a quest does nothing for it: the guide arrow stays up and the mission never completes. Opening a quest during that step should hide the arrow and complete the mission, so the tutorial can move on.

In QuestItem, after quest.DoOpen() and UpdateInfo(), the code hides the SelectArrow and calls SetCompleteCurrentMission(true) only when the current mission ID is eMissionID.Max or eMissionID.ReQuestOpen. Max is probably the enum's end marker, not a real mission, so that branch likely never fires for the first quest-open step. The intended mission is eMissionID.QuestOpen, and the check should compare against it.

QuestUI has the same condition with Max, under its "퀘스트 오픈" comment, so it needs the same fix or the two places will disagree. I am keeping ReQuestOpen as it is rather than restructuring the mission flow. The smallest correct change is to swap Max for QuestOpen in both places.

A test should set the current mission to QuestOpen, open a quest, and check that the arrow hides and the mission completes. A second check should confirm that ReQuestOpen still completes the same way. A third should confirm that any other mission ID leaves the arrow and the mission untouched.